The firmware download wrapper that fetches a product type package has two faults. First, if an earlier call was abandoned and its repository completion arrives late, that stale completion can deliver its result or error to a newer call. Second, if the repository throws while the request is starting, the waiting caller is never released. Each call should see only its own outcome, and a start-up failure should reach the caller as an ordinary error.

Right now GetProductConfigurationCallback calls firmwareRepository.BeginDownloadTypePackage with OnGetProductConfiguration and whatever state the thread pool passes. OnGetProductConfiguration then trusts any completion it gets. The public method resets result and error and queues the callback. The problem comes after a cancel or timeout, when a new call starts on the same instance. The old request's completion can still fire, and it sets the event or overwrites result and error for the new call. A second problem is that a synchronous throw from BeginDownloadTypePackage happens on a pool thread. There it is neither caught nor recorded, and manualResetEvent is never set, so the caller blocks.

My fix is to give each call a fresh object token, stored in a field next to the reset of result and error. I pass that token as the async state instead of the pool state. The completion handler returns early when ar.AsyncState is not the current token. I put that check before the cancelled check, so a stale completion is ignored whatever the cancellation state. I compare tokens because a cancelled flag or the event alone cannot tell one call from another. I also wrap the Begin call in a try/catch that stores the exception in error and sets the event, so the caller goes down its existing error path. The sibling wrappers for variant package info, software version lists and latest variants need the same treatment. The software version list wrapper should also start clearing Error per call. A test should fire a late completion from a replaced call and check that the new call's result and error are untouched. A second test should make Begin throw and check that the call returns with that error instead of hanging.